The socket component's locking and helper names are hard to follow. The shared lock object and the two helpers that wake waiting threads and wait on the lock have names that say nothing about what they do, so every locked section reads as guesswork. The class also keeps thin pass-through methods for setting the local host, checking whether events are enabled and raising an error, so there are two names for each of these. I want clear, consistent names across the connection classes and one entry point per operation. Behaviour, error codes and messages must not change.

Every locked section in this class takes the same base-class object, SharedLock, through Monitor.Enter with a lockTaken flag and releases it in a finally block. Threads that change state wake waiters with DictionaryUtil.J(SharedLock). The receive path blocks with DictionaryUtil.c(SharedLock, 100) while events are disabled. From the call sites, J behaves as a pulse-all and c as a timed wait that gives up the lock. The names hide both facts. Anyone reviewing a locked section has to look up the helpers before they can judge whether it is correct. The same pattern runs through the TLS channel and the listener class, so this is a naming problem in the connection classes generally, not in one method.

Renaming the lock to SyncRoot and the helpers to PulseAll and Wait makes them read like the Monitor API they wrap. The rename has to cover every user, or the build breaks. In this class that means the lock in the active toggle, ResetConnection, the activate path, IsActive, the property setters, the send path, the send-ready and resolve callbacks, the local and remote host and port accessors, the events-enabled setter and the receive callback. The TLS channel and the listener's SetLocalPort, SetLocalHost, GetLocalPort, GetLocalHost and Shutdown need the same change. The listener's comment about waiting on the lock should name the new Wait helper so that it stays accurate. I keep the explicit Monitor.Enter/finally shape everywhere and do not convert it to lock statements, so the lock acquisition order and the exception paths stay the same.

The second part of the problem is the pass-through methods. The internal SetLocalHost only calls SetLocalHostInternal. IsEventsEnabled only returns GetEventsEnabled(). RaiseError only calls OnError. I remove all three and point callers at the real method. In this class that means the configuration path that sets the local host, the three branches that pick 127.0.0.1, ::1 or the machine's host name, and the two error reports in the receive callback, for error 10054 and for the generic recv failure. The message text stays exactly as it is.

Removing the wrappers carries risk. IsEventsEnabled and RaiseError are public virtual, so a subclass could override them or outside code could call them. If a subclass overrides RaiseError, that override would silently stop running once the receive path calls OnError directly. Before deleting them I need to search the project for overrides and callers. SetLocalHost also needs a look. The listener calls socket.SetLocalHost(...) on its socket field, and if that field is this type, that call probably resolves to a separate public SetLocalHost and not to the internal wrapper. I should confirm that before removing the wrapper.

I am not changing any semantics. SetLocalHostInternal still throws error 107 while the control is active. The receive loop still polls with a 100 ms wait and returns when the socket it was started for is no longer ActiveSocket. The resolve callbacks still check resolveRequestId before recording LookupError and pulsing waiters. The listener's Shutdown still depends on Wait releasing the lock, so the accept thread can clear listenerThread.

Tests should show that behaviour is unchanged. Setting LocalHost while the control is active still raises 107. Connecting to localhost or 127.0.0.1 still binds to 127.0.0.1, and with IPv6 enabled, ::1 still binds to ::1. A receive held back by disabled events resumes once events are enabled, which checks that the waiter still sees the new eventsEnabled value. A connection reset still reports 10054 with the unreachable-destination message through OnError. Listener shutdown with cleanup still returns and does not deadlock.